The generator tests can drive the sample forms, but they have no way to check what actually comes out of a channel. We want a short way to take a measurement from the instrument's own analog analyzer. Tests can then assert on real amplitudes, such as volts RMS, and not only on driver settings.

The test helpers in this file currently stop at UI concerns. The Ui module ends with a function that collects texts and nothing more. The generator tests already read settings back through the driver, for example WaveformConfig.WaveformType("1"). A check like "amplitude 2 in the selected unit reaches channel 1 as 2/(2√2) Vrms" needs a measured value, though, not a stored setting. I'll add a small Instrument module with a Reading function. It takes an AgilentU8903x and a channel string, calls AnalogAnalyzer.Measurement.Initiate on that channel, then Fetch, and returns the first element.

The fetch function is optional. It defaults to AnalogAnalyzerFunction1, which after a reset is voltage. A caller that wants the other analyzer function can pass Function 2. I'm keeping the helper separate from Ui because it talks to the instrument rather than to a form. Tests should compare against the expected Vrms with a tolerance, since the reading is a measured double.